When a new city-list or weather request starts while an earlier load thread is still finishing, the old thread clears the shared thread handle on exit and wipes out the handle of the newer request. A later stop or abort then cannot reach the running load. The old thread should clear the handle only if it still refers to itself.

Right now LoadCityList and LoadWeatherData each end by setting the static _th to null. That way the next request does not try to abort a thread that has already finished. The trouble is timing. If a second request has already stored its own thread in _th, the first thread's unconditional null overwrites it. StopLoad, and probably the abort check in the request path, then sees no thread, and the live load keeps running out of reach.

I'll swap the plain assignment for an Interlocked.CompareExchange against Thread.CurrentThread. That clears _th only when it still holds the exiting thread, and the compare and the write happen as one step. A lock would also work, but every reader of _th would then need the same lock, which means a larger change. The same fix goes in both load methods, and the comment should say that a newer handle is kept. I should also check that the places setting _th do so before the thread starts. A test should start two overlapping requests and assert that _th still points to the second thread after the first one finishes.